When only part of one of these controls is invalidated, its borders are not redrawn. Anything painted over an edge stays there until the whole control happens to be repainted, and the controls depend on full-control invalidation on resize to look right. Borders should come back after any repaint that touches the control, including partial ones.

Right now OnPaintBackground calls OnDrawBorders only when ClientRectangle equals e.ClipRectangle exactly and Borders is not None. Any smaller clip skips the borders, so they stay as last painted. The comment even says resizes have to force a full Invalidate to get them back. The same exact-equality check appears in several other controls: the obsolete container, the progress bar (which also requires a non-empty _borderColor), and two panels. I'll change them all together so they behave the same.

I'm switching the test to ClientRectangle.IntersectsWith(e.ClipRectangle). GDI+ already clips drawing to the invalidated region, so drawing the full border every time costs little and only touches what is being repainted. I won't compute which edges fall inside the clip, because that adds complexity for no visible gain. The Borders/None and _borderColor conditions stay as they are. A test should invalidate a small rectangle that overlaps an edge and check that the border pixels there are restored. It should also check that a clip which misses the border leaves the interior painting unchanged.